Moving a snippet down does nothing when it is the first snippet in a folder. In a folder like Home, which holds only snippets and no subfolders, "move down" on the top snippet is ignored. Users should be able to move the first snippet down like any other.

The MoveSnippetDown handler only acts when the node has a parent, a previous sibling, and a SnipItNode as its next sibling. When the node moves, the next sibling is moved up into this node's index, which gives the same order. The previous-sibling check gives nothing to that swap, and it quietly blocks the first child. In a folder with subfolders, a folder node probably sits in front of the snippets, so the check happens to pass. In a folder with only snippets, the first snippet has no previous node and the command is ignored. I'm dropping the PreviousNode condition and keeping the parent check and the SnipItNode check on the next sibling. Those two still stop a move past the last snippet or into a folder node.

The test writes a second snippet, "later", into Home alongside the existing "list". Then it fires MoveSnippetDown on the first child. It asserts that the order becomes "later", "list" and that no errors are raised.